On the sales down-stock bill list screen, the close, cancel-close, void and cancel-void actions do not act on the right kind of bill. Each one goes through the incept-entrust outbound bill's logic, even though the grid lists sales down-stock bills. A user who closes or voids a row here gets the wrong table updated, or a false failure. These four actions should change the status of the selected sales down-stock bill, so that users can rely on what the list shows after they act.

Each of the four handlers reads hMainID from the current grid row's "hmainid" cell and returns if it is zero. It then builds a ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with that ID and Pub_Class.ClsPub.sExeReturnInfo. The list holds sales down-stock bills, so the wrong business object acts on the ID. This is probably a copy-paste from the incept-entrust outbound list that never got its bill class renamed. The status update then hits that other bill's tables, or finds no matching row.

The fix is to build a ClsXs_SeDownStockBill in each of the four places instead. I want to keep the code as it is and not add a shared helper that picks the class. Each handler already keeps the same row lookup, the zero-ID guard and the same success messages ("关闭成功!", "反关闭成功!", "作废成功!", "反作废成功!"). The only fault is the class name. I still need to check that ClsXs_SeDownStockBill really exposes all four methods with the same signature. The spelling "Cancelltion" is odd, so it has to match exactly, and that class's versions should update the sales down-stock tables. I also want to search this form for any other place that still builds ClsKf_InceptEntOutBill, such as delete or audit, and fix those the same way if I find them.

A test should open this list on a saved sales down-stock bill and select its row. It should then run close, cancel-close, void and cancel-void in turn. After each step it should check the close or void flag on the sales down-stock main table row, and confirm that no incept-entrust outbound row changed. The other test changes cover the inbound bill screens with similar save-and-status checks, so this test can follow that pattern.